Editing custom industry prices can leave the price cache in a broken state. When several price updates or deletions overlap, for example a single edit made while a bulk add or bulk remove is still running, the cached products and buy and sell prices can throw, lose entries or disagree with each other. The cache should stay consistent with the database no matter how updates overlap. Bulk add and bulk remove should also finish on the same context the caller started them from, so the work that follows each step does not drift onto background threads.

Every mutating method on IndustryCustomPriceCache follows the same pattern. SetProductPrice, the buy-only and sell-only setters, and DeleteCustomPrice each start with `await Task.Delay(1).ConfigureAwait(false)` and then write to the database. Everything after that runs on a thread-pool thread: looking up or adding the model in `_products`, the `TryAdd` and `Remove` calls on `_buyPrice` and `_sellPrice`, setting the status text, and `ViewModel.RemoveFromList`. Plain `Dictionary` instances are not built for concurrent writers. Two of these calls landing at once can therefore corrupt the maps, or interleave a check-then-add so that the three collections no longer agree. The bulk loops make this likely, because they fire many of these calls in a row while the user can still edit single rows.

I'll give the class a private `_sync` object and wrap each method's cache work in a lock on it. Swapping to `ConcurrentDictionary` looks tempting because the code already uses `TryAdd`. It wouldn't be enough, though: each method checks `_products`, may create a model, then touches one or two price maps. That sequence has to be atomic as a whole, not per dictionary. The database write stays outside the lock so slow I/O doesn't serialize unrelated products. One side effect is that two writes to the same product may reach the cache in a different order than they reached the database. I accept that for now, but it is worth keeping in mind. There are no awaits after the database call in these methods, so nothing needs to await inside the lock.

The bulk add and bulk remove loops currently await SetProductPrice and DeleteCustomPrice with `ConfigureAwait(false)`. That sends the rest of the loop, including `count++` and whatever runs after the loop, off the caller's context. I'll switch those awaits to `ConfigureAwait(true)` so each iteration resumes where the operation began, which is probably the UI context. The inner methods still do their cache work on a pool thread under the lock. `ViewModel.RemoveFromList` therefore still runs off the UI thread, and that needs a separate look. Any method that reads `_products`, `_buyPrice` or `_sellPrice` without going through these setters should probably take the same lock too, and I need to check those readers.

Tests should start many concurrent SetProductPrice calls for distinct ids and confirm that every product ends up cached with the right prices and no exception is thrown. They should also run deletes concurrently with sets on overlapping ids, and check that the counts returned by bulk add and bulk remove match the number of ids actually processed.